The level tests do not build or run cleanly against the Vector3 type our test setup now uses, because they rely on its shared zero value when simulating a click at the origin. The HTTP retry timing checks also fail when the machine is slow, since they demand an upper bound on elapsed time. I want the suite to pass reliably on every machine. Clicks must still land at the origin, and the retry tests must still prove the waiting really happens.

Several level tests simulate a mouse click at the origin by passing Vector3.zero to Host.Click. This happens in the input loop that reactivates camera3d, in the pause-menu volume test, and in the restart, main-menu and pausemainmenubutton tests. Those tests set up buttons at position 0 and expect the click to hit them. The origin itself is correct. The trouble is probably the static zero member on the Vector3 type the tests now compile against: it is either missing or does not behave like a plain value there. Constructing the vector directly with new Vector3(0, 0) avoids relying on it. The two-argument constructor leaves z at zero, so the click position stays exactly the same.

I could add a zero member, or a shared origin field in the test base class. But touching the vector type is outside this suite's concern, and a shared field in the tests would add a name just for one value. Writing the constructor inline matches how the touches are written already, with new Vector2(50, 50). I will replace every use of Vector3.zero in this file, including the lambda inside the input array, so none remains.

The retry test in the helper tests asserts a time window of 3 to 5 for the post and for the get. The upper limit depends on how fast the machine is, so I am keeping only the lower bound, posted >= 3, and the same for the get. The tests should still show that each click at the origin loads the expected level or toggles camera3d and camerapause. They should also show that the three retries really wait at least the expected time.